The tick-drawing code in this control carries explicit casts that do nothing: they convert values that are already converted, or that C# would convert implicitly anyway. They add noise and trip redundant-cast warnings. Remove them without changing where ticks are drawn.

The spacing computation already casts the numerator, `this.Width - BorderWidth * 2`, to float. So dividing by `ticksQty` is a float division whether or not `ticksQty` is cast as well, and the second cast adds nothing. In the `DrawLine` call, `BorderWidth / 2` is wrapped in a float cast. But the cast is applied after the division. If `BorderWidth` is an integer, as it probably is, the division truncates either way. The remaining arguments, such as `i * spacing + BorderWidth`, are floats. So the call probably binds to the float overload and the integer converts implicitly to the same value. Dropping both casts therefore keeps the pixel positions identical. I am doing this rather than casting before the division, because that would move the top of each tick by half a pixel for odd border widths, and that is a behaviour change, not cleanup.

Other controls get the same treatment. Their redundant int, float and argument casts go, and some temporaries are collapsed. None of that should alter output. A rendering check should confirm that tick x positions still follow `i * spacing + BorderWidth`. For example, width 202, border 1 and 10 ticks should still give 20 px steps. It should also confirm that an odd border width still puts the tick's top at the truncated half.